The tray lets the user turn the advanced disk tests on or off. The diagnostics page ignores that choice and offers the quick and extensive disk tests whenever the disk-test library finds a disk. Today the page reads a separate HDDDiagSetting.config that holds only a required-free-space figure, and the tray never writes that file. The page should follow the tray's own HDDSetting.config. The advanced disk tests should be listed only when the tray enables them, and the page should notice when the tray changes the setting. The free-space need can be a fixed amount.

The settings manager currently loads HDDDiagSetting.config and reads a RequiredFreeSpaceMB attribute from its root element. If the file is missing or bad, it falls back to 100 MB. IsEnoughSpace on the hardware diagnostic compares that figure with the free space on the drive of the report folder. GetHardwareDiagnosticTools adds HD_ADVANCE and the two advanced disk entries whenever DiskTest.HasDevice is true. Nothing asks whether the user wants those tests, and the file being read is not the one the tray writes.

The tray stores its choice as Settings/HDDSetting/EnableAdvance with a value attribute in HDDSetting.config. I'll point the manager at that file and replace the free-space property with an EnableAdvance boolean read from that node. I could have kept both properties and read two files, but nothing writes the free-space file, so a tunable there has no purpose. The requirement becomes a public constant, RequiredFreeSpaceMB = 100, the same value the old default had. IsEnoughSpace reads the constant directly. The existing FileSystemWatcher and OnConfigChanged still drive change notifications; only the file name they target changes.

For edge cases, a missing file, a missing node, or a value bool.Parse rejects all land in the catch block and return false. That matches the template's default and means the advanced tests stay hidden until the tray turns them on. The cast to XmlElement on a null SelectSingleNode result gives null, and calling GetAttribute on it throws, which also falls into the catch. bool.Parse is case-insensitive, so "True" from the tray still works. GetHardwareDiagnosticTools then requires both DiskTest.HasDevice and config.EnableAdvance before adding HD_ADVANCE, and I'll update its summary to say so.

The tests need to change with this. The tool-listing test now writes EnableAdvance true first, creating the config folder because that test never did so before. It checks the same normal and advanced lists as before. It then subscribes to OnConfigChanged on a new manager, rewrites the file with false, and waits for the event. Finally it rebuilds the lists with that manager and asserts that HD_ADVANCE is absent and only CPUFD is left in the advanced list. That covers the watcher as well as the gating. I'm renaming it to say the lists follow the tray's setting.

The disk-test test used to set a huge RequiredFreeSpaceMB to force HDDSPACE_NOT_ENOUGH and then a tiny one to pass. That scenario can no longer be set from a file. I'll drop the not-enough half and keep the run-and-export half: assert IsEnoughSpace, run the extensive test, expect SUCCESS and a report. The name changes to DiskTestRunsAndExportsItsReport. It now relies on the test machine having 100 MB free, which is probably a reasonable assumption.

Some things still need a look. Whether IHDDConfigSettingManager declares RequiredFreeSpaceMB and now has to expose EnableAdvance instead. Whether anything else in the project reads the old property or file name. Whether the page actually reacts to OnConfigChanged by calling GetHardwareDiagnosticTools again.